The export card's preview and its clipboard copy are tied to the card itself. The preview always goes into the card's own column, and copying to the clipboard can only be done from inside the card. Other views that save pictures or clips need the same preview and copy behaviour. When a file is put on the clipboard, the receiving app should see a sensible file name: the file's own name, numbered if that name is taken. The preview should also load reliably whether or not a ready still is supplied, and size itself from the box's width and height.

Today `Picture` inserts the preview into the card's `Column` field and relies on a `preview` size that lives outside the method. Its height comes from `box.Aspect`, and when a still is given the box is rebuilt with a `with` expression that sets a `uint` `Height`. Loading is split in two. First it tries `Thumbnails.Show` synchronously, and only when a still was passed and that returns nothing does it start the background task. So when `still` is null the image source is set to null and no task runs. `CopyAsync` is private, takes the path before the `TopLevel`, and its picture argument is required.

I want the preview to go into whatever panel the caller hands in, so `Picture` takes a `Panel column` and inserts at index 1 of `column.Children`. The 320 preview size becomes a local constant, so the method no longer needs a field. The `Thumbnails.Box` shape I now work with exposes `Wide`, `Tall` and `Fill` and is built through its constructor. So the aspect is computed as `Tall / Wide`, and the resized box is built with `new Thumbnails.Box(box.Wide, (int)Math.Round(height), box.Fill)`. The clamp with `Math.Min(preview, …)` stays, so a tall box still tops out at the preview size.

I drop the synchronous cache lookup and always start the background load. That is simpler than keeping a fast path that depends on the old thumbnail API. It also means a file with no still gets a picture at all, although the task body itself still needs a look to confirm it handles a null `still` by making the thumbnail from the file. The cost is that a cached thumbnail now arrives a moment later, off the UI thread.

For the clipboard, I make `CopyAsync` public with `(TopLevel? top, string path, string? picture = null)` so other views can call it without a picture. Every existing call site has to be reordered. I also add a helper that copies the file into `TemporaryFolder` under its own base name and extension, using `FileKinds.FreePath` with `File.Exists` to pick a free numbered name. The copy delegate is passed in so tests can avoid real file work. The helper returns either the new path or the error message, and it catches only `IOException` and `UnauthorizedAccessException`. Tests should check that a taken name gets a different free path, that an IO failure comes back as a reason rather than an exception, and that the preview height is 180 for a 16:9 box and stays at 320 when the box is taller than it is wide.